Across the gameplay scripts there are redundant constructs: `as GameObject` casts on the results of `Instantiate`, extra parentheses, comparisons against true or false, and multiplications by 1. They clutter the code and trigger analyzer warnings. Clean them up without changing any behaviour.

In GetAllysAbility, the ally spawn loop calls Instantiate on a prefab taken from GamePrefabs.Instance.allys.RandomItem() and then casts the result with `as GameObject`. Instantiate probably already returns the prefab's own type through its generic overload, so the cast does nothing beyond what the assignment already gives. That is likely true wherever the prefab fields are typed as GameObject, but it still needs a check, because if a field were typed as Object the cast would still be needed. Separately, AddAlly is called with a doubled set of parentheses around `ally as AllyAbility`. I will drop the cast and the extra parentheses. The null check on `ally` stays exactly as it is.

The same cleanup applies in other files: the FoodBag and SpawnItem instantiations, `foundActiveChild != false`, `missionMode == false` and `missionMode == true`, `1 *` in Door and FlyAbility, and extra parentheses around `new GameObject(...)` and around the PlayerPrefs key. Each of these is a pure refactor. The main thing to verify is that everything still compiles. A light test should confirm that allies still spawn and get added, and that GrabAbility, mission progress and doors behave the same as before.